On the edit-card screen, the user can validate the card, then change the alias or holder, and save is still enabled. The save then uses the older validated copy. Save should be allowed only when the validated copy matches what is on screen now. A test should cover this.

Right now CanExecuteGuardarCambios asks for three things: a non-null TarjetaValidada, a non-empty validated Nombre, and current Titular or Alias differing from InputParameter.AgendaTarjeta. It never compares the validated copy with the current fields. So if I validate "Lu" and then type "Luis", save stays enabled and would persist the stale "Lu". I'll also require TarjetaValidada.Nombre == Titular and TarjetaValidada.Alias == Alias. That disables save after any edit until the user validates again. It's better than clearing TarjetaValidada on every property change, which would touch more setters. While in the validation path, an empty alias skips ValidarAlias, so an earlier alias error would linger. I'll clear ErrorAliasStr in that branch.

The existing test gets extended. It sets the alias to "Lu" and validates, then changes it to "Luis". At that point it asserts GuardarCambiosCommand.CanExecute() is false. After revalidating, it continues to save and reach the signature screen as before.